Filtering declarations by commodity code gives false positives. When someone searches with a code longer than six characters, a declaration matches if one consignment item has the right subheading and a different item has the right nomenclature part. Only declarations where a single item carries the full code should match.

The commodity filter splits the search code. The first six characters go into s1 and the rest, if any, go into s2. The Where clause then runs two separate Any checks over Consignment_HouseConsignment and ConsignmentItem. One checks that Commodity_CommodityCode_harmonizedSystemSubHeadingCode starts with s1. The other, when s2 is not empty, checks that Commodity_CommodityCode_combinedNomenclatureCode starts with s2. Because the two checks are independent, they can be satisfied by different items, or even by items in different house consignments, of the same declaration. The existing comment even describes this as intended behaviour. That is the bug: a user searching for a full code expects a declaration that really contains that code.

The fix is to put both conditions inside one innermost Any on the item, keeping the s2 == "" short-circuit so that six-character or shorter searches behave as before. The comment needs to be rewritten to match. A test should cover a declaration with two items that each match only one half of the code and check that it is now excluded, and also check that a declaration with one item matching both halves is still returned.